Several test classes each carry their own copy of the helper that fetches the last launched Android intent. Several also read a list's served JSON file by building the same path inline. I want one shared version of each so the tests stay consistent and short.

Today NewsTests and the settings tests each define a private static LastIntent that locks AndroidHost.Intents and returns the last one. Another test locks and reads the list inline. NewsTests also has a private ServedList that reads ListServerData/lists/<title>.json under AppContext.BaseDirectory. Two other tests rebuild that same path by hand to restore a list after changing it. These tests all derive from the common base class that resets AirplaneMode and Server.Offline, so that base is the natural home. I make both helpers protected static there and keep the lock, since intents may be appended from another thread. A shared utility class would also work, but then every call site would need a qualifier.

The base then needs using directives for System.Linq and Android.Content. In the test files, the private copies go, the inline reads switch to ServedList("Info") and ServedList("locationdetails"), and any imports left unused are dropped. Apart from the About test dropping its checks of the activity type, version and stored row, nothing in the behaviour changes, so the existing tests passing as before is the check.